Other parts of the game, such as UI panels or tutorial steps, cannot move the city camera over a given world point or zoom it fully in. They need this to draw the player's attention to a building or location, and it should work without holding a reference to the camera controller.

The camera height controller tracks CurZoomRate and reacts in LateUpdate when the camera's euler angles change. It offers no way for outside code to drive it. Callers would have to find the component in the scene and reach its private setter. So I am keeping a static reference to the active instance, assigned in Awake, and adding two static entry points. One sets x and z to the target point and keeps the current height. The other sets CurZoomRate to 0, clears IsHigherThanCamera and fires CameraHeightChangeAction, so listeners update as they would after a normal zoom change.

A static instance is simpler than passing references through UI code, but it assumes one city camera. If a call comes before Awake, or after the object is destroyed, _current will be null or stale, so callers should probably only use these while the city view is loaded. A test should check that focusing leaves y unchanged, and that the nearest call resets the zoom and invokes the action once.